Several test classes each carry their own private helper that turns the player's view onto a thing, whether by name or by component, and the copies have drifted. Some let the hover settle over several frames and one steps only once. Some search inactive objects and one does not. I want one shared helper on the kitchen test runner, so every test aims and waits the same way.

Right now each test class has its own look-at helper. BakingTests, HoverTests and a local function in PizzaTests turn the camera toward a named Transform, then call their own Run. Only the HoverTests and PizzaTests versions go through a Find that includes inactive objects. KitchenObjectsTests and ShelterTests place the camera a step in front of a component with identity rotation. The KitchenObjectsTests copy advances a single 0.1 s frame, while ShelterTests advances six. That drift is the real problem: a hover can read as unsettled in one suite and settled in another.

I'll put two overloads on KitchenRun, next to the existing key helpers. One takes a name and searches transforms including inactive ones. The other takes a component. Both advance six 0.1 s frames through a small private loop, and the name version needs System.Linq for First. Then I'll delete the copies and point callers at KitchenRun, qualifying them explicitly in ShelterTests. The other classes' call sites still need a look: they need qualifying or a static import. Two changes in behaviour are worth checking. BakingTests now finds inactive objects, and KitchenObjectsTests' Click path now waits six frames instead of one, which could shift timing-sensitive assertions. The existing hover assertions (booster warning, dish hover, bain-marie icons) should keep passing under the shared helper.